The comments around how output commands are mapped to device buttons describe the stored value as "Product(Guid)", with a closing parenthesis. The code actually writes "Product(Guid" with no closing parenthesis, and uses that same string as the device section name. Anyone reading the comments would expect a different config format from the one on disk, and could edit the file by hand or change the parsing wrongly. The comments should state the real format. The surrounding selection and save code also keeps a few leftover variables and should be tidied up. What gets written and read must stay exactly the same.

When an action is selected, the handler reads the value stored under the selected output section for that action. It splits the value on '(' and puts parts[0] in textBox_Device and parts[1] in textBox_DeviceGuid. It then uses the whole value as a section name and walks its KeyData entries. When saving, IniWriter.addrow writes textBox_Device.Text + "(" + textBox_DeviceGuid.Text as the command's value and as the device section name, and that section gets the row button=port,action. No closing parenthesis is ever appended. That is why parts[1] comes back as the bare guid. The comments, including the Pad example, show a closing parenthesis the code never writes, and I'll make them match the code.

While I'm in here I'll tidy two small things. In the read path, a new string[2] is created for parts and then replaced straight away by the Split result. I'll declare parts from the Split directly. In the save path, last_b is set to empty and then to list_actions.SelectedItem.ToString(), and it is only used once. I'll use the selected item inline in the second addrow call. The selection doesn't change between those statements, so the value written is the same. I'm leaving the format itself alone. Adding a closing parenthesis would change section names and break lookups in files that already exist.

No behaviour should change. A test worth having saves a mapping, say output port 5000, action Jump and object "Buttons3" on a device named Pad. It then checks that the output section holds Jump=Pad(guid and that the section [Pad(guid] holds 3=5000,Jump. Reselecting the action should fill textBox_Device with "Pad" and textBox_DeviceGuid with the guid, with no stray parenthesis.